In level 3, hitting a lion after it has died restarts its hit-and-run animation. A lion resting on its target can also keep raising the fail panel and showing an ad every frame. Dead lions should stay down, and a failure should show its panel and ad only once.

The fail check in Update runs even when the lion is dead. Whenever the lion sits exactly on target1, fail is invoked every frame, and each call sets failpanel active and calls AndroidUnity.Instance.ShowAd again. gethit1 is similar: it always sets the hit animation bools and queues run after 0.5 s, even after isdead is set. A hit on a corpse therefore flips it back to the hit state and later to running. I don't want to skip the position check when dead, because the comment says a lion stopped on target1 should still fail. Instead, fail returns early when failpanel is already active, so the panel and ad happen once per failure.

In gethit1, the animation calls and the run invoke go under !isdead, but count++ stays outside that guard. The count==2 death check still fires exactly once, and it still runs on the hit that kills the lion. The sibling lion scripts and the level 2 controller need the same treatment, including stopping movement when dead. Tests should check that the ad count stays fixed and that dead lions don't move.